The service tests carry leftover "// E1" to "// E7" markers above each test. The world and round tests carry matching D and C prefixes in their method names. These labels point to an old numbering scheme that nothing else uses. They add noise and can drift out of step with the real tests. The tests should be identified only by their descriptive names, and no stale index should remain.

In ServicesTests, each [Fact] has a bare comment above it, "// E1" through "// E7". These sit over AdsAtStartOnPauseAndAVideoOfferAfterTheRound, PurchaseEnergyIsRefusedAndTheFailurePrinted, RoundEndSubmitsScoresAndBoardButtonsSignInFirst, ShareSendsTheStoreAddressOrFailsNatively, AlertDemoLogsTheAnswer, LeadboltForwardsOnlyOnIPhone and SceneSwitcherLoadsByBuildIndex. The comments do nothing at run time. They only echo an outside numbering. The method names already say what each test checks, so the labels add nothing. Keeping them invites confusion whenever a test is added, split or reordered.

I am dropping the seven comments rather than renumbering them. This file shows no other reader of the labels, and renumbering would keep the upkeep cost. The test bodies stay as they are, and so do the shared helper that runs "load GamePlayScene1" and its command list. The same cleanup covers the other test classes. WorldTests loses its D1–D7 method prefixes, and RoundTests loses its C1–C11 prefixes, including the two C5 tests. The comment in the Scenes list that mentions the services area also gets reworded to describe just the store and alert demo scenes. Nothing here changes behaviour, so no new test is needed. The existing suite should still build and pass unchanged, apart from the test names it reports.